When a dialog label or radio button text contains an ampersand, as in the usual access-key marker ("&User name:", "&Typical"), the generated WiX source is broken or the ampersand doesn't survive as typed. User-supplied values should come out of the generated XML exactly as entered, special characters included. Values placed inside CDATA sections, such as script bodies, must stay untouched. Otherwise ordinary UI text can break the build or show the wrong caption.

ReplaceSubstring splices the replacement value into the template text as it is, in place of the span from startMarker through endMarker. That is fine for plain words. But a "&", "<" or quote in a label or radio button caption lands raw in XML markup. The document then either fails to parse or loses the character. The fix belongs at this one splice point, not in each caller. Inside a CDATA section, escaping would be wrong, because the text there is taken literally and "&amp;" would show up verbatim. So I check whether the span sits in CDATA: the last "<![CDATA[" before start must lie later than the last "]]>" before start. If neither is found, both searches give -1, the comparison is false, and the value gets escaped, which is the right default. Outside CDATA I use SecurityElement.Escape.

Because the inserted text can now be longer than value, the loop has to resume at start plus the length of what was actually inserted. It must not use the value's length, or it would rescan part of the inserted text. Existing inputs that already hold pre-escaped "&amp;" would probably now be double-escaped, so templates and sample inputs still need a look. The test should pin down that a label and a radio button caption given with a leading "&" read back as literally "&User name:" and "&Typical" from the generated dialogs.